The Scene Flow tests build their own setup: they create a journey through File > New Journey in a temp folder, fill in its dialog and finish the new-scene wizard. Other test files are moving to the shared open-scene setup. Scene Flow tests should start from the same scene made by the New Scene button, so the setup lives in one place and behaves the same everywhere.

Today WithSceneFlow makes a temp directory and runs JourneyTests.WithMainForm. Inside it, it clicks menuFileNewLJ and answers the journey dialog by setting textBoxLocation to the temp directory and textBoxName to "Trip" and clicking buttonOK. It then hands over to SceneEditingTests.FinishNewSceneWizard, and only after that clicks menuViewLogicEditor and calls the body with mainForm.LogicEditorForm. This duplicates setup that SceneEditingTests.WithOpenScene already does: it creates a scene with the New Scene button in a new journey, using the shipped environment, flat ground and player. Other tests, such as the billboard import test and the progress bar test, now use that helper. So I'll use it here too instead of keeping a parallel path through the menu.

WithOpenScene is private, so it has to become internal. It takes a params list of Func<Form, bool> dialog handlers. I'll pass open => true, which probably lets any dialog through untouched so the Scene Flow test can drive its own dialogs, such as the template manager. The header comment should say that. The body keeps the same signature and ignores the world and scene. The existing Scene Flow tests should still pass unchanged, which shows the new setup still ends up with Scene Flow open.